The code that formats the measurement timestamps, reads the measurement duration and plots the spectrum and time-course charts carries a lot of noise. It converts values that are already strings back into strings, wraps plain variables in extra parentheses and writes index offsets with a leading plus sign. This makes the timestamp and parsing logic hard to read and review, and it hides one odd grouping of a conversion call. The code should be easier to follow. The output has to stay exactly the same: the timestamp strings, the parsed durations and the plotted points must not change.

Right now each record's timestamp is built three times from the hex byte strings in wholeString. There is an internal underscore-separated form in timestamp_zumWeiterVerarbeiten, a German day.month.year form in timestamp_de and an English month/day/year form in timestamp_en. Every element access is wrapped in System.Convert.ToString. The measurement duration in messdauer_t joins four elements from datenpos2 6311 onward in reverse order and passes the result to uint.Parse as a hex number. The chart code calls AddXY with the X argument in redundant parentheses, such as (n) and (wellenlaenge[i]).

The elements of wholeString are already strings. uint.Parse accepts their concatenation directly, and the comments describe them as hex byte strings. So Convert.ToString does nothing here except make every line twice as long. The clutter also hides something odd in the first timestamp. There, one ToString call wraps the whole tail of the expression, from the second year element through the seconds with all the underscores. The result is still just string concatenation, so the value is correct, but the grouping makes a reader stop and check whether the call changes anything. Dropping the conversions and writing plain concatenation makes all three formats read the same way and shows the element order clearly: 0 and 1 form the year, then month, day, hour, minute and second.

I am not adding a helper to format timestamps, even though the three nearly identical blocks invite one. Keeping the structure as it is lets a reviewer compare each new expression with the old one term by term and confirm the order of elements and separators. A helper can come later as its own change. For the same reason I only remove the leading plus signs in the messdauer_t indices and leave the reverse-order join and the hex parse alone, and I only remove the parentheses around the X values in the AddXY calls. The same kind of cleanup runs through the other files: dropping ToString on TextBox.Text, dropping casts and Convert.ToDouble on values that are already numbers, and comparing RowCount as an integer.

I have to be sure the result does not change. If an element were null, Convert.ToString on a null string returns null, and C# concatenation treats null as empty. So the bare concatenation gives the same output. Moving the conversion's closing parenthesis cannot change anything, because concatenating strings is associative. A unary plus on an int index changes nothing, and extra parentheses around a double argument do not change which AddXY overload is chosen. Nothing here touches the loop bounds, the 511-point spectrum loop or the 0.25 step in the time-course loops.

A test should pin down the timestamp strings for the sample elements given in the comments, "20","14","05","31","12","00","07". These should give "31.05.2014 - 12:00:07" for German, "05/31/2014 - 12:00:07" for English and "2014_05_31_12_00_07" for the internal form. A second test should cover messdauer_t: four elements starting at offset 6311 of a record are joined from last to first and parsed as hex. For example, "10","00","00","00" should give 16. A check that both charts get the same X and Y points as before would cover the AddXY edits.

I still need to look at the declaration of wholeString to confirm it really is a string array and not something whose ToString differs. If it were a char or byte array, removing the conversions would change the results. The uint.Parse call on a concatenation strongly suggests strings.